The list-freeing and list-walking helpers for the terrain model and parcel data (point, line, triangle, bundle, break-line, contour, level-curve and parcel-vertex lists) read and write their link fields with pointer-sized accesses. The native records reserve only four bytes per link: next and previous sit four bytes apart. When the process pointer size is not four bytes, these helpers read across neighbouring fields and overwrite them, so walks, reversals, unlinks and frees go wrong. Every link access needs to use the four-byte slot width, as sibling code already does, whatever the host pointer size.

In these helpers every link in the native records is accessed as a full pointer. The `_PUNTOS` walkers read `*(_PUNTOS**)` at +32 for next and +36 for previous. The `ccj` overloads read the next link at +24, +28, +16, +4 or +264 depending on the record, and they clear the list head with `*line = null`. The `cbt` and `ccy` destructors test and pass `*(void**)self`. All of these assume the slot width equals the runtime pointer size.

The offsets show that the assumption does not hold. Next and previous in `_PUNTOS` are four bytes apart, and so are the owned list at +260 and the next link at +264 in break lines and contours. The same is true of +12 and +16 in `_CURVASNIVEL`. So each slot is exactly four bytes. A pointer-sized read wider than four bytes takes in the neighbouring field. A pointer-sized write of null to +32 would also wipe +36. In `ccj` for points, the unlinking branch clears +32 and then +36 and then relinks the node onto the break-point chain. It writes exactly those adjacent pairs, so wide stores would corrupt the list it is building. The reversal in `cco` swaps +32 and +36 in place and is exposed in the same way.

I plan to make every link access an explicit 32-bit one. Reads become `(T*)*(int*)addr` and writes become `*(int*)addr = (int)ptr`. Null stores become a plain 0. The sibling code already uses this idiom, for example `(_LINEASROTURA *)*((int *)l + 66)` and `((_CONTORNOS*)*(int*)(...))`, so this keeps one style across the module. I considered declaring proper struct types with pointer fields instead. That would reshape records whose offsets are used as raw numbers everywhere, and a pointer-typed field would still follow the host pointer width. Fixing the access width where it happens is the smaller and more faithful change. It still means stored addresses have to fit in 32 bits. The record layout already demands that, and this change does not alter it.

Some edge cases need care. Null tests must compare after the cast, so that a zero slot still reads as null: `(void*)*(int*)self != null`, and the head check `(_PUNTOS*)*(int*)line != null`. The comparison of `*line` with the model's main list at +64, which decides whether `cch` runs, must read both sides as four-byte values. In the reversal the swap has to read +32 before it overwrites +36 from it, and that order stays the same. In the free loop the next link has to be read before `free`. The comments in the recursive `ccj` calls still hold: the owned list at +260 or +12 is passed by address, and the callee now reads it as four bytes.

These are not the only places with the problem. The other helpers in this module that walk `_PUNTOS` and `_CURVASNIVEL` chains, such as `ccm`, `ccn`, `cco` and `ccp`, get the same treatment, as does the parcel-vertex freer `cdx`. Related code elsewhere probably needs a matching look. That includes address arithmetic that casts the base pointer to `int` before adding an offset, which truncates the base, where `(byte*)` is the right form.

A test should allocate native `_PUNTOS` nodes with marker values placed next to each link field. It should then check that counting, finding the last node, reversing and unlinking leave the neighbouring slots untouched. For `ccj` on points with the keep option, it should flag some nodes at +28. It should then confirm that those nodes come back as a correctly linked chain in `*line` and that the others are freed. It should also check that freeing the main list at +64 triggers the counter reset.